Cancelling a setup dialog doesn't behave consistently. Most dialogs run CreateResult even on Cancel, so their callbacks may pick up the parameters and apply edits the user meant to throw away. Cancel should always return a cancel result with no parameters, and callers should ignore it.

Today CloseDialogCommand in the base dialog view model passes every button string straight to CreateResult. Each subclass decides on its own what "false" means. One override checks for "false" and returns a Cancel result, but most probably just build parameters no matter which button was pressed. The fix belongs in the base command: on "false", raise RequestClose with a DialogResult carrying ButtonResult.Cancel, and only call CreateResult for other values. That makes the rule hold everywhere without asking each subclass to repeat it, and the override that checks for "false" can lose that branch.

The callers then need to return early when rel.Result isn't OK. With that guard in place, the null-conditional on pro?.Type and protienType?.Type is no longer needed. The test fake's option of closing the window with a null button, which returned a result with no parameters, goes away, along with its comment. The window's OnClosing comment should say that the callback learns OK versus Cancel. Tests should pin down two things: Cancel leaves the view model unchanged, and OK still applies the returned parameters.